The sword sheath misbehaves in three ways. A sword that is still deep in the channel while being drawn snaps straight back in. A sheathed sword is parked by its origin rather than with its tip at the end of the channel. The blade also vanishes even when the player is holding the sheath in hand. Sheathing should only happen when a sword is actually pushed in past the threshold. The sheathed sword should sit properly in the channel and stay visible on a held sheath.

While a sword is partly in the sheath, the update measures the tip's depth along the mouth-to-end axis. It plays the end-stop clip when the depth crosses EndStopDistance. It calls SheatheCompletely whenever depth is at or beyond fullDist. Because that last test is a plain threshold rather than a crossing, a sword that the trigger catches already that deep snaps home on the first frame. That is exactly what happens when someone starts drawing. I'll require prevDepth below fullDist and depth at or above it, matching how the end-stop sound is already gated. A sword caught deep then only sheathes if it is pushed in further after dropping below the threshold. It would be worth checking how prevDepth starts when a sword first enters.

SheatheCompletely parents the sword to SheathEnd and zeroes its local pose, which puts the sword's origin at the end, not its tip. After that I'll shift the sword's position by SheathEnd.position minus GetSwordTipWorldPos, so the tip rests at the end. Since this happens after zeroing rotation, the shift depends on SheathEnd's orientation. The test sheath therefore needs its end turned to face in, and a wider mouth trigger so it reaches into the throat. Renderers are hidden unconditionally today. I'll pass IsHeld instead, so a sheath in the hand still shows its sword.

Tests should pin down three things. A drawn sword must not re-sheathe while still deep. The tip must land on SheathEnd. Visibility must depend on whether the sheath is held.